Two things in the elements API misbehave. First, when a browser front end at another origin (for example http://localhost:5173) calls a protected endpoint without signing in, the 401 reply carries no Access-Control-Allow-Origin header, so the browser hides it and the app cannot tell that the user needs to log in. Second, the physical-element groups lookup (groups/physical/{id}) should take a physical element's id and return that element's group.

The elements tests post an analytical element and a batch, then read the element back, but nothing checks how an unauthenticated request looks to a browser. If the authentication challenge runs before the CORS handling, or replaces the response, the 401 goes out without CORS headers and the browser reports an opaque network error. The front end then cannot route the user to sign in. The fix probably means reordering the pipeline so CORS headers are applied before authorization can end the request, or making sure the challenge keeps them. I still need to check the startup configuration to see which applies. A test should send an anonymous DELETE to the project route with an Origin header, expect 401, and expect exactly one Access-Control-Allow-Origin value that echoes the origin. Using a client built with signedIn set to false keeps this separate from the signed-in fixture client.

For the groups lookup, the current test passes groups[1].GroupId to groups/physical/{id} and gets "Pc-1". That only proves the route resolves a group by its own id. The route name says it is keyed by physical element. Callers will have a physical element in hand, such as beam.Id, and want its group. So the handler should find the element by that id and return its group. The test should call the route with beam.Id and still expect a single "Pc-1".

The wider set of changes also touches import, export and grouping tests. For this file, I only need to make sure the new anonymous request does not change the data that later assertions read.